The Hostage script keeps its reference to the game-play manager in a misspelled field, Ob_GPmanaer. This makes the code harder to read and search. The field should be spelled correctly, with the same behaviour when the hostage triggers game over.

Right now Hostage has a private field Ob_GPmanaer of type GP_manager. Start assigns it by finding the "GP_Manager" object, but only when PlayerPref.is_apply_chang is true. ShowWindowGameover calls GameOver on it only if it is non-null. The misspelling makes it easy to miss when searching for manager references. I'm also tidying similar names in other scripts, for example MineLight, where the same misspelled name holds an ExtraItemADs. So I'll rename the field here to Ob_GPmanager and keep the type, the conditional lookup and the null check exactly as they are.

The field is private, so the rename only touches its declaration and its uses in Start and ShowWindowGameover. Nothing outside the class should break. Serialized names aren't a concern because the field isn't public or marked for serialization. A test should check that ShowWindowGameover still calls GameOver when the manager was found. It should also check that nothing is called when is_apply_chang is false and the field stays null.